The Groups screen has three problems. If the search term changes quickly, overlapping reloads can each add their results, so the list shows duplicate or mixed groups. Deleting one group, or deleting all groups, leaves the removed ids in the app's shared group selection, so later steps can still refer to groups that no longer exist. Member counts written as "1,2 milhão" or "3 milhões" are read as thousands instead of millions. The list should show only the latest search, deletions should also clear the selection, and these counts should parse as millions.

LoadAsync clears Groups, awaits either GetAllAsync or SearchAsync, then appends each result. OnSearchTermChanged starts a new LoadAsync on every keystroke and discards the task. Two loads can therefore overlap. Both clear the list before their queries finish, and then both append, so the rows of the older search end up mixed in with the newer ones. I want each load to record a version number when it starts. After its query returns, a load checks whether a newer one has started, and if so it leaves the list to the newer load and appends nothing. This avoids a cancellation token, which the repository calls may not accept. The stale query still runs, but it no longer writes anything. The ReportsViewModel has the same clear, await, append shape and gets the same guard.

The single delete and the delete-all command remove rows through _groupRepo.DeleteAsync and then reload, but _appState.SelectedGroupIds keeps those ids. It looks like a set, so I remove the one id after a single delete. For delete-all, I remove every id in Groups with ExceptWith. This has to run after the delete loop and before LoadAsync, because the loop iterates over a copy and Groups still holds the old rows at that point. It still needs checking whether other code reads SelectedGroupIds in a way that assumes the ids exist.

The member-count parser lowercases the text and tests for "mil" first. Because "milhão" and "milhões" both contain "mil", they get the thousands multiplier. I exclude text containing "milh" from the thousands branch and add "milh" to the millions branch. The thousands check still runs first, and the "k" and "m" rules stay as they are.

Tests should cover the following. "178 mil membros" still gets a multiplier of 1,000. "1 milhão" and "2 milhões" get 1,000,000. Two overlapping loads, with the older one finishing last, leave only the newer results. After a single delete or a delete-all, the deleted ids are gone from SelectedGroupIds.